This student controller is hard to read in a few places. The list that holds a student's active class IDs is named as if it held class names. The quiz loop calls its quiz ID cID, as if it were a class ID. ViewAllAnnouncement sets a local variable that nothing uses. The file-download guard returns a forbidden status as a bare number. None of this changes behaviour, but it misleads anyone maintaining the code. The names should say what the values are, the dead variable should go, and the status code should be readable. Behaviour must stay exactly the same.

In the student's class listing, the query selects x.ClassID for classes where the student is ACTIVE. The result goes into a List<int> called sClassName, which is then looped over as cID to look up db.Classes. The name suggests strings, but the list holds IDs, so I'll call it sClassID and update every use. The quiz results loop has the opposite problem. It loops over qzid and matches x.QuizID against a variable called cID, which reads like a copy of the class loop. Renaming it to qID makes the comparison with QuizID obvious. Both renames are local to their methods and leave the queries unchanged.

In ViewAllAnnouncement, ci is assigned clasInfo.ClassCode and never read, because the Where clause uses clasInfo.ClassCode directly. Deleting it changes nothing.

The download action checks that usID is either the current Session["userID"] or clasInfo.TeacherID. If it is neither, it returns HttpStatusCodeResult(403). I'll pass HttpStatusCode.Forbidden instead, which needs using System.Net. That constructor takes the enum and sends the same 403, so the response is identical. I'm choosing the enum over a named local constant because it is the framework's own vocabulary, and any other HttpStatusCodeResult calls in the project could follow the same pattern later. Nothing outside this file refers to these locals, so no other files need changes.

There is no new logic to test, so the useful checks are regression checks. The class list should still show only ACTIVE classes. Announcements should still come back for the current class in reverse order. Quiz results should still be filtered by student and quiz. A request for another student's file, by someone who is not the class teacher, should still get a 403.